The match-result save code for tournament and league activities reuses the variable name `ss` for two different service objects. One is a `TournamentServices`, the other a `PlayerLeagueServices`. The name says nothing about which service is being called, which makes the save paths harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

In the save handler, the tournament/teamtournament branch creates a `TournamentServices` and the league branch creates a `PlayerLeagueServices`. Both are stored in a local called `ss`, and each branch calls `SaveMatchWithMatchCard` on it. The tournament call also passes `Model.ActivityType`, while the league call passes only the result and `SelectedMediaFile`. The two locals live in separate branch scopes, so sharing the name compiles, but a reader has to look back at the declaration to know which service is in use. I'll rename them `tournamentService` and `leagueService`. This matches the wider cleanup of cryptic names elsewhere, such as `displayco` becoming `displayComponent` and `ld9` becoming `homeFirstPick`.

This is a pure rename inside each branch. Each new name appears only at its declaration and at the single call inside the `try`. The popup show and hide, the `finally` block and the `status` handling stay as they are. The two branches are separate scopes, so the new names cannot collide with each other. I should still check that no other local in the enclosing method already uses either name. No new test is needed. A build plus the existing tournament and league save flows should confirm the behaviour is unchanged.